The creature report line covers allegiance, name, level, health and mana, but not the light a creature carries. To debug lighting on characters, show each creature's attached light intensity and range in the same line, and leave creatures without a light unchanged.

Right now `Describe(Creature)` builds one string: a "hero", "enemy" or "friend" prefix, then name, level, health over `Skill.MaxHealth` and mana over `Skill.MaxMana`. Nothing about lighting appears, so when a creature's glow looks wrong the report gives nothing to compare. I'll look up a `Light` with `GetComponentInChildren<Light>()`. That covers a light on the creature itself or on a child such as a torch or aura, and it returns the first one found. If a creature has several lights, only that first one gets reported. That is probably enough for a quick report.

Many creatures probably have no light, so the suffix goes in only when the lookup is non-null. Otherwise the string stays exactly as it is today. I'll format intensity and range with "0.00" so the values stay short and easy to compare. A test should check that a creature without a light gets the old string unchanged, and that one with a child light gets " light intensity X range Y" with two decimals.